When a scheduled verification program holds several dumps and one of them fails before another that succeeds, the earlier failure must not be lost. Today the program can probably end up reporting success. The program as a whole should report failure, and that failure should be recorded in the verification log against the program. Otherwise operators will trust results that are not valid.

VerificacionProgramada walks the dumps linked to a program and verifies each one. I suspect the overall outcome is taken from the last dump processed, or that an exception from one dump is swallowed without a 'Fallo' row being written to importador.log_verificaciones with the program's id. In either case a failing dump placed before a good one is masked. This matters more now that getCampos throws InvalidOperationException once its retries run out, instead of returning an empty table. Failures will surface as exceptions, and the verification loop has to catch them per dump and turn them into a logged failure. I would rather accumulate the result across all dumps, so any failure makes the whole call false, than stop at the first error. Stopping early would skip verifying the dumps that do work. The exact behaviour still needs a look in the verification code.

For the test, I extend the existing verification case with a second program. Its first dump points at a view, i6_dest.verif_malo, with verificar set to "real", which should make verification fail. Its second dump is the good verif_tmp one. The test asserts that VerificacionProgramada returns false and that exactly one 'Fallo' row exists for that program's id. Checking exactly one row also guards against the failure being logged twice.